generateKeyPair creates an RSA key pair and then throws it away. It gives no result, and it gives no sign of whether the unlock or the key generation failed. Callers need the public and private keys in XML form, public first. They also need a clear signal when the operation fails, so they can act on it.

At present generateKeyPair is void. It unlocks a fresh Rsa object, calls GenerateKey(1024), then calls ExportPublicKey and ExportPrivateKey without keeping their return values. If either UnlockComponent or GenerateKey returns false, it just returns. The caller cannot tell success from failure, and on success nothing usable comes back. I will return a string array holding the public XML first and the private XML second, in the order the existing comment asks for. Both failure paths will return null. The existing comments promise silent returns, so I will update them to say null.

I am choosing a null return over throwing an exception. It matches the method's current quiet style. It also keeps callers simple: the example can print whether a pair was made by checking for non-null, and the refused-unlock test can assert null instead of asserting that no exception was thrown. The publicKey() and privateKey() methods still need a look to see how they relate to this pair. A test should pin down null when the unlock is refused. Where an unlock works, it should also check a two-element array with public first, private second.